Recent items for different field types share one list, but that list is filled only once. After the first field type is loaded, every other type reuses it, so those types never see their own stored recents. Each field type should get its own saved recents, and loading one type should not wipe out another's.

Right now LoadRecentItems only does anything while Items is null. The first call creates the list, replaces it with that type's deserialized setting, and stamps every item with that ItemType. Every later call, whatever the type, sees a non-null list and returns without reading anything. So other types get no recents at all, or, depending on how callers filter, they get the first type's. Resetting Items to null before each call would reload, but it would throw away what other types already loaded. Instead, I load whenever no item of the requested type exists yet. I deserialize into a separate list, stamp it, and append it, and I create Items only when it is null.

Edge cases: if a type has no stored data or its parse fails, nothing gets appended, so the next call for it tries again. That is probably harmless. A test should load two types one after the other and check that both sets are present with the right ItemType. It should also check that loading an already-present type adds no duplicates.